The buddies list still splits entries using the old player presence enum, but buddy presence now comes as a presence object with a status from the shared TorneVik presence model. The list needs to group buddies by that status again, with online or offline buddies sorted as rivals and everyone else as friends, so the screen compiles and keeps its ordering.

The getter that builds the buddies list filters `_buddiesList` to visible entries that match the search. It then puts anyone whose `Presence` is neither `PlayerPresence.Offline` nor `PlayerPresence.Online` first, newest `LastPlayed` first. Offline or Online buddies follow, newest `LastPlayedTogether` first. `Presence` is no longer that enum. It is an object whose `Status` is a `PresenceStatus` from `TorneVik.Common.Presence`, so these comparisons no longer fit the type. I keep the same split and ordering and compare `Presence?.Status` against `PresenceStatus.Offline` and `PresenceStatus.Online`. I import the presence namespace and drop `Dice.Common`, which this file probably only used for the old enum. I'll confirm that before removing it.

The null-conditional matters because a buddy can have no presence yet. With `?.`, a null status fails both equality checks and passes both inequality checks, so such a buddy lands in the first group rather than with the rivals. That follows directly from how the conditions are written, and a test should fix it either way. A test should also check that an Online buddy and an Offline buddy both go to the second group sorted by `LastPlayedTogether`, that other statuses stay in the first group sorted by `LastPlayed`, and that hidden or non-matching names are excluded.